Tests that move between screens do it by calling the screen manager directly, so they never press the buttons a player uses. The tests should reach screens the way a player does: by touching the on-screen control through the UI camera and waiting for the new screen to finish opening. That way a broken button or touch path shows up as a failing test.

Today a test changes screen with ScreenManager.Instance.SetScreen and then polls with EngineHost.RunUntil until CurrentScreen matches and IsTransitioningScreen is false, giving it 300 as the limit. None of that touches input, so the ChangeScreenButton and the NGUI raycast from the UICamera go untested. I want a small helper in this shared test base class that takes a control, finds its screen point with UICamera.mainCamera.WorldToScreenPoint, and queues a Began touch and then an Ended touch for one finger, each followed by a frame, plus one more frame to let the handler run. ChangeScreenButton ignores touches in its first 0.6 s, so before tapping one I run 0.7 s. A second helper finds the control by name, taps it, and asserts the same screen-and-not-transitioning condition, naming the control and screen in the failure message.

This only works if the controls exist with colliders at distinct places. The scene builder therefore has to give each one a sprite, a BoxCollider and a position. The UI camera also needs a near clip plane in front of the UI plane so its rays hit them. Callers such as the character-select steps then switch from SetScreen to a tap on "CharacterSelectButton".